When I quit the program while a new customer is still unsaved and a check window has changed ticks, I am asked only about the customer. If I discard the customer, the program should not simply close and lose the ticks. It should still ask about the open check work in the check window before it ends, so that no work is lost unnoticed.

DarfProgrammVerlassen takes a description and a continuation to run once leaving is allowed. With an unsaved customer it returns false and lets the customer bar decide. Choosing VerwerfenBefehl in Kunden.Leiste probably runs the continuation right away. That skips the check that HatOffenePruefarbeit would trigger. Each guard on its own likely works, but they are not chained. Whichever guard answers first ends the program, so the second kind of unsaved work is never raised. My plan is for the step after the customer guard to go back through the open-check-work guard instead of ending directly. That way the check window's own confirmation comes up as OffeneBestaetigung. I prefer this to showing both questions up front, because the customer question has to be settled first and the check window already has its own confirmation flow. I still need to look at whether saving instead of discarding takes the same path, and whether cancelling leaves both pieces of work untouched.

The test should open a check window from a waiting receipt and flip a selectable row so HatOffenePruefarbeit is true. It should then start a new customer with a name and call DarfProgrammVerlassen, expecting false. After discarding the customer, it should assert that the continuation has not run and that pruefung.OffeneBestaetigung is set.